The sensor text helpers are only checked for English and for out-of-range values. Nothing confirms that they behave under German: that each text comes from the German resources or falls back to the neutral ones, and that a measurement mode's German text reads back as the same mode. RestoreSensor depends on that round trip, so a mismatch would go unnoticed.

The existing test runs the text helpers (GetMeasurementModeStringExtention, GetSlewRateStringExtension, GetOPTypeText, GetIO2Use, GetDSPType, GetOrbiterArmType) against an English culture. It checks that an out-of-range value like 17 yields an empty string. Nothing exercises a second culture. The round trip through GetMeasurementMode is what RestoreSensor probably relies on when it turns stored text back into a mode, and a culture gap there would break silently. I'll extend the same test with a de-DE culture rather than adding a separate fact, because the assertions belong with the existing per-culture checks.

For de-DE, measurement modes 0 through 4 should read "Standard Mode", "Mode A", "Mode V", "Mode E" and "Mode I". Each of those texts fed back through GetMeasurementMode with the same culture should return its index. GetOPTypeText(2) should give "Compatibility" and GetDSPType(3) should give "Medium". The expected strings are English, which suggests these entries come from the neutral resources where the German ones hold none. I still need to confirm that against the resource files before fixing the expected values. The test adds no production code.